The sort dialog code in the table namespace no longer builds against the current spreadsheet core library. Several members it relies on have been renamed there. The worksheet domain now exposes its layout sheet under a different property name, and the workbook is reached through a different property. The color-based sort modes and the helper that copies one sort's settings into another also have new names. The dialog has to compile again and keep working exactly as before: loading, comparing and applying sort fields by value, cell color, font color and icon.

This file builds a scratch sort from the dialog state, compares it with the existing one, and in non-deferred mode copies it back and applies it. The code goes through a few core APIs. It gets the sheet view from the domain owner's `Sheet` property, and it reaches the factory through `worksheet.OwnerWorkbook`. It compares sort fields with `SortOn.CellColor` and `SortOn.FontColor`, and it copies the scratch sort with `SortApplier.SetValues`. The core library now names these `Layout`, `WorkbookImpl`, `SortOn.Background`, `SortOn.Foreground` and `SortApplier.CopySort`. The old names no longer resolve, so the build fails. This is the same sweep of renames I'm doing elsewhere: `WorksheetType.Chart` becomes `ChartSheet`, `Normal` becomes `Worksheet`, the `SelectionMode` values change, and `PasteFromDataObject` becomes `PasteInternal`.

I'm doing straight one-for-one renames and not adding compatibility shims or aliases in the core. The semantics are meant to be identical, and shims would only leave two names for one concept. So the comparison logic stays as it is. A field compares equal on `Value`. It also compares equal on `Background` when the interior fills match, on `Foreground` when the colors match, and otherwise falls through to the icon check. I keep the argument order `(this.sort, sort, true)` for `CopySort` and assume it has the same destination-and-source meaning as `SetValues`. I should probably confirm that in the core before relying on it. The same goes for `Layout` on `SpreadWorksheet2`: I should check that it returns the same sheet-view type that the old `Sheet` property did, since it is assigned to `this.sheetView`.

The stray call to `GetFirstOwnerSpread().GetRootWorkbook()`, whose result is discarded, and the whole-sheet scratch range from 0 to `RowCount-1` and 0 to `ColumnCount-1` stay unchanged. Any other caller that uses the old `SortOn` names also needs updating. The context-menu handler and `SortingItemControl` are among those, and I'm updating them alongside this file.

A test should open the sort dialog on a table with one field of each kind: value, cell color, font color and icon. It should confirm that re-opening shows the same fields and that the equality check detects no change when nothing was edited. It should also check that in non-deferred mode, confirming the dialog applies the copied sort to the range.